The SQL loader step sends the connection string as user@server/password, but sqlldr expects user/password@server, so loads fail to log in. When sqlldr is missing from PATH, jobs also crash with a raw system error instead of the intended "sqlldr was not found" message. Both need fixing.

The step starts sqlldr through PATH and builds its arguments from user, server and pass, in the order "userid=" + user + "@" + server + "/" + pass. Oracle's userid syntax puts the password before the connect identifier, as user/password@server. The current order hands sqlldr a malformed credential, so it cannot log in. I am reordering that one string to user + "/" + pass + "@" + server. The control, log and data parts stay as they are.

The catch is also wrong. Process.Start with a bare program name that cannot be resolved throws System.ComponentModel.Win32Exception, not FileNotFoundException. The friendly message therefore never appears. I am catching Win32Exception instead and updating the comment next to the FileName line to match. Tests should check that the log of a stub sqlldr on PATH contains "userid=scott/tiger@orcl,". They should also check that with PATH pointed at an empty folder, the job fails with the "not found" message.